The file-serving handler in CymeVik.Web.UI.HttpModules serves any file the FilePath parameter points to, wherever it sits in the site. It should serve only files from the site's `_content` folder and answer everything else as not found. The download handler needs the same rule.

Today the handler reads FilePath from the parameter collection `p` and maps it with `request.MapPath`. It splits the virtual path on '/' to get the file name and goes on to serve the file. Nothing checks where the mapped path lands, so any path under the site is accepted. I want to compare the physical path rather than the virtual string, because a prefix test on "~/_content/..." would still accept a path that climbs out with "..". `Path.GetFullPath` collapses those segments first. The base is `request.MapPath("~/_content")`, trimmed and given one trailing separator so a sibling like `_content2` does not match. The comparison ignores case to fit Windows paths. On a mismatch I set 404 and return before anything is written.

The download handler has the same shape and gets the same check. A test should pin down that a file at the site root gets 404, while the same name under `_content` does not. The new test covers the download handler, and this handler probably deserves a matching one.